The main client form's partial class file no longer builds against the current shared libraries. Two calls no longer match their methods: the timed quote save, and the package-version check that runs before the testing form and the stock-unit manager open. The file also pulls in dozens of namespaces it never uses, and some short names it relies on are now ambiguous. The file should compile again with the same behaviour. The save should still be timed and recorded as a quote save, and both admin screens should still check the package version before they appear.

Right now this part of Form1 saves the current quote inside a timing block. It calls Current_SaveQuote with eleven booleans, then records the elapsed time with AppObject.InsertPerformanceRecordTimed, using PerformanceData.TimedInfoOperation.QuoteSave and ConfiguratorTypes.Unspecified. Two menu handlers call VerifyLatestPKVersion(null) before they show a form: one opens the testing form, the other builds frmManageStockUnits. Above all of this sits a long block of using directives, most of which name namespaces nothing here touches.

The break comes from signature changes elsewhere. The twelve-argument Current_SaveQuote overload now expects a trailing save context. The other partial files already pass QuoteSaveContext.NoContext on their twelve-argument calls and a trailing false on their nine-argument calls. I'll do the same here, so the timed save becomes the same call plus QuoteSaveContext.NoContext. NoContext is the neutral value, so this save doesn't take on any special meaning it didn't have before. VerifyLatestPKVersion now needs a second argument, and I'll pass true at both call sites. I still need to check the current declaration to confirm that true gives the same behaviour as the old single-argument call. Both sites are admin entry points that used to run the full check, so the argument should keep the check active.

For the using block, I'm removing the directives that name namespaces this file doesn't use, rather than adding more of them. The sibling partial files are being trimmed the same way, and a shorter list means fewer name collisions. The file needs three namespace-qualified names to resolve cleanly. For PerformanceData, I'm keeping the normal using and adding an alias with the same name. That way PerformanceData.TimedInfoOperation resolves against the intended namespace and not against some type that happens to share the name, and another partial file adds the same alias. For ConfiguratorTypes, I'm adding an alias to ZALDETIA.CommonLibrary.ConfiguratorTypes, which is probably the enum that Unspecified belongs to. I'm also adding an AdministrativeUI alias, matching the sibling file. I'm moving WeltaRia.CenterpointResources next to ProgrammingPoints, as the others do. I could fully qualify each use instead, but aliases keep the call sites readable and consistent across the partial class.

The main risk in pruning usings is removing one that some other part of this file still depends on. Extension methods are the likely culprit, since they give no hint where they come from. Quote-export helpers and UI control types deeper in the file are also possible. The compiler will flag any name that stops resolving, but an extension method can quietly bind to a different overload. So I'll look over any calls that resolve differently after the trim instead of just counting build errors. Because Current_SaveQuote has more than one overload, I also want to be sure the new trailing argument lands on the intended one and not on a nearby signature.

Other parts of the project change in step with this. The other Form1 partial files fix their own save calls and using lists in the same way. One of them also updates a comparison to ChildQuoteTypes.Return. Any other callers of Current_SaveQuote or VerifyLatestPKVersion in files I haven't looked at still need a search.

For testing, I mainly want to confirm behaviour is unchanged. The timed save should still produce one performance record tagged QuoteSave with an unspecified configurator type, and the save should still return true. Opening the testing form and the stock-unit manager should still run the package-version check exactly once before the form appears, just as the old single-argument call did. A build of the whole client, with no new ambiguity warnings, is the other baseline check.